The 1099-B processor still refers to the older, per-form names for the shared generic form data, the validator, the 1099-B state totals record and the corrected-entry grid row. It also imports two namespaces. The other 1099 processors (C, INT, DIV) are moving onto one common set of these types, so the 1099-B processor should take the same corrected-entry grid row type and use the same shared types as the others. Its totals and corrected-entry behaviour must stay exactly as it is now. This keeps the processors consistent and the project building as one.

Today the 1099-B processor holds a `genData` field of `Form1099GenericData` and a `validator` of `Form1099Validator`, and builds both in its constructor. `Process1099BTotalStateGrp` returns a `Form1099BStateTotals`. The corrected-entry path fills `e1099B_TotalStateList` with `Form1099BStateTotals` items, one for `Field24` and one for `Field27`. `Process1099BCorrectedEntry` takes a `CorrectedFileGrid` for the selected row. The file also has `using OblaLor.MyAuth` and `using AlnoNix.My` at the top.

The need comes from the shared types being consolidated. The 1099-C, INT and DIV processors are switching to `GenericFormData`, `FormValidator` and a single `CorrectedEntryGrid`. The 1099-C processor used to take `_1099CorrectedGrid`, and the INT and DIV processors took `CorrectedFileGrid`. If the 1099-B processor keeps the old names, it either stops compiling or becomes the one processor whose callers pass a different grid type. So I am renaming its references in the same way. For the 1099-B state totals I am moving to `_1099BStateData`. The name is unclear in style, but it is the type I am standardising on. I considered adding using-aliases so the old names keep resolving. I am not doing that because it would leave two names for one concept, which is exactly what this work is removing.

The two extra namespace imports probably serve nothing in this file once the renames are in. I am dropping them and will let the compiler tell me if anything here still depends on them. `state_list` stays `List<Form1099StateEntry>`, which already matches the other processors. `amdDal`, `pb`, `dU` and `data` keep their types.

Behaviour has to stay identical, and a few spots need care. The filter in `Process1099BTotalStateGrp` still matches a form when `Field24` or `Field27` equals the given state. An empty state still matches forms whose slot is blank. In the corrected-entry path, the list is created in the `Field24` branch, and created again in the `Field27` branch only when `Field24` is blank. Counts start at "0". The first branch sets federal withholding to "0.00". The second branch takes state withholding from `validator.Get1099AmountValue` on `Field26` and `Field29`, passing `companyID` and `ref errorlist`. That only works if `FormValidator` exposes `Get1099AmountValue` with the same signature and semantics. I still need to confirm that. The property `e1099B_TotalStateList` on the totals object must also be declared as `List<_1099BStateData>`, or the assignments will not compile. That declaration lives elsewhere and needs a look.

Beyond this file, every caller of `Process1099BTotalStateGrp` has to accept the new return type. Every caller of `Process1099BCorrectedEntry` has to pass a `CorrectedEntryGrid`. That grid type must carry the vendor id the lookup uses, presumably the same `idVendor` the 1099-C processor reads. The type definitions themselves, including `GenericFormData`'s members that code reaches through `genData`, have to exist with compatible members. Any UI code that builds the selected grid row probably needs updating too.

For tests, the main check is that the solution builds. After that I want regression cases on `Process1099BTotalStateGrp`. A form matching a state in either slot is counted once with the same totals as before, and an empty state argument picks up blank-slot forms. On the corrected-entry path, I want to check that a form with only `Field27` set still gets a list created. When both slots are set, the list should hold two entries in `Field24`-then-`Field27` order. State withholding should come through `FormValidator`, and its errors should accumulate in `errorlist` as before.